Several public names in the SWriter code base carry misspellings: the frame-format check is called CheckRecviveCommnadFormat, the USB receive helper is RecvFormUSB, the ECDH helper is ECDH_CalculateShareSceret, and a device-support flag is BootOTPSelecttion. Local names such as test and recviveData are also misspelled or vague. These names are awkward to search for and easy to mistype, and they make the code look careless. The names should be spelled correctly everywhere they are used, including the unit tests, with no change in behaviour.

The frame validator used by every receive path is named CheckRecviveCommnadFormat. The engine-mode result check, the self-test check, the DoAction reply checks in the main window and the USB listener thread all call it, and so do the command tests. These tests build write, other and send-info frames and assert that they pass. They also flip a bit at index 10 and assert that the check then fails. RecvFormUSB has the same kind of problem: it reads "Form" where it means "From". The behaviour is fine. The trouble is purely the spelling, which spreads to every caller.

I'm doing a straight rename to CheckReceiveCommandFormat, RecvFromUSB, ECDH_CalculateShareSecret and BootOTPSelection. I'm not adding forwarding aliases under the old names. This is one application with its own test project, so there are probably no outside callers to keep working, and leaving both spellings around would defeat the point. The catch is that each declaration and every reference has to change together, or the build breaks. The Command, UsbControl, EncryptUtil and ICDefine definitions still need to be updated, along with any call sites beyond the ones I'm already editing. I'll rename the local test in the USB notification handler to usbEventText, and recviveData elsewhere in that file to receiveData, because test says nothing about what the string holds.

Nothing about logic changes. Timeouts, the command-byte comparisons and the CRC handling stay exactly as they are. The existing tests already pin down the behaviour that matters: well-formed frames pass and a corrupted CRC byte fails. They only need to call the new name, and the assertions stay identical, so a passing run confirms the rename kept the semantics.